The prefab viewer's tests do not cover two real-world cases. First, a lamps list saved with Windows line endings (CRLF) must still give exactly one name per model, with no extra or blank entries. Second, when a lamp's bigger size names a prefab that does not exist, the viewer should show nothing for that size and show the default model again on returning to the smaller size. Both should be pinned by tests.

B1 currently relies on whatever list `ListPrefabs(5)` sets up, so it never checks how the list file is split. On devices and in files edited on Windows, the list arrives as "m1\r\nm2\r\n…", ending with a trailing CRLF. A naive split could leave a stray "\r" on each name or add an empty last entry. I will overwrite the StreamingAssets list with that CRLF content and assert that `allInOne.getListOfPrefabsNames()` has length 5. The existing assertions about m1 being shown and m3 hidden then also hold for CRLF input. The bundle tests get a matching Android/Raw case, so the two viewers are checked in the same way.

For sizes, I am adding a separate test, B5, rather than extending B1. It clears the sizes setup, writes a multisize line "m1;m1_gone" and lists only two prefabs, so the bigger size points at a name with no prefab. Sending `loadBiggerSize` should leave `Shown(viewer)` empty instead of keeping m1 visible or failing. Sending `loadSmallerSize` should bring back exactly "m1(Clone)". The test fixes both directions, because the way back is where stale state would probably show. Whether the viewer code already behaves like this still needs a look when the test is run.